Installing the service fails with "Service installation ownership already exists" whenever an ownership record survives from an earlier install, even when that service was removed and its owned install directory no longer exists. Reinstalling after such a removal should work, and a live or doubtful ownership should still block installation.

Right now, during install, any existing installState makes the code throw a SecurityException. That is too strict. A service that has been removed can leave its ownership record behind while the directory it owned is gone. Nothing is left to protect, but the stale record blocks every later install. Clearing the record by hand would be fragile. Skipping the check entirely would let one install take over another's live ownership. So I load the stale state and check two things: ServiceInstallStateValidator.GetError must return null, and installStatePathInspector must fail to get attributes for the directory of InstalledExecutablePath. Only when both hold do I call installState.Delete(stale) and go on to PlanInstall.

Edge cases: an invalid record, or a directory that still exists, keeps the original exception. I check validity first so that the path is never read from a malformed record. Tests should cover three cases: a stale record with a missing directory lets install proceed and deletes the record; an existing directory still throws; an invalid record still throws.